The package button setup code has redundant Unity calls. It renames children through `t.transform.name` and fetches `packagebuttonmanager` again with `GetComponent` even though the list already holds that component. I want these simplified to match the same cleanup in other button and grid scripts. Behaviour stays the same.

In `Awake`, the loop over child Transforms adds each child's `packagebuttonmanager` to `buttonslist`. It then renames the child through `t.transform.name`, but `t` is already a Transform, so `.transform` just returns itself. Later, when a package index is below `LevelManager.PACKAGEARRAY.Count`, the code goes from the stored component to its gameObject and calls `GetComponent<packagebuttonmanager>()` again. That looks up the same component the list already holds. I'll set `t.name` directly and call `setsettings(package)` on `buttonslist[i]`.

One edge case: if a child lacks the component, the list stores null. Both the old and new code would already fail when reading `buttonslist[i].gameObject.name`, before any repeated lookup, so behaviour is unchanged. Reading `buttonslist[i].gameObject.name` for the index stays as it is, since names are assigned in `Awake`. This matches the `LevelButtonManager` cleanup in `ButtonTextuerManager`. A test should check that buttons are named in order from `startingnumber` and that each one with an index below the package count gets that package's settings.